ChartController has small bits of dead or redundant code. A local deltaTime in the line-drawing loop is computed and never used, and ShowLine calls ToString() on something that is already a string. These cause compiler/IDE warnings and noise. The cleanup should not change chart behaviour.

In the per-frame drawing block, once drawnCount is below currentAngle.Length, the code reads Time.deltaTime into a local named deltaTime. The loop that follows draws up to half the samples per frame, and its count is based only on currentAngle.Length, so the local looks unused. I will confirm nothing further down in that block reads it before dropping the line. In ShowLine, GetCategoryName(position) is declared to return string, so calling ToString() on the result only adds an extra call. Passing the string straight to SetCategoryEnabled behaves the same way.

I am keeping this tidy-up small and clear of any logic changes. The related files get the same treatment: unused locals removed and temporaries inlined. No new test is really needed. A quick check that lines still draw progressively and that toggling a category still hides and shows it should be enough.